The paConsole UI project carries many `using` directives for namespaces that nothing in the files uses. This adds build warnings and IDE noise, and makes the real dependencies of each file hard to see. Drop the dead imports so each file lists only what it actually needs.

In this Events view file I find three imports that nothing in the file appears to reference: CalnoRix.ZalriVio.Client.Messages, CalnoRix.ZalriVio.Client.Profiles and ZalriVio.WCFConnector.Engines.ZalriVioSession. The WCFConnector session namespace is especially misleading, because it suggests the view talks to the session engine directly. The other imports stay, including Client, Client.Query, SmartGroups, Folders, Common and libCalnoRixCommon. Running the IDE's remove-unused-usings across the whole project would be faster. I prefer to review each file by hand, because a namespace can be pulled in only for an extension method or a type that resolves ambiguously. A blanket tool pass could also drop an import that a conditional-compilation branch still needs.

This is part of a wider sweep across the UI project, covering the login wizards, tree views, drilldowns and XenDesktop. One wizard file probably needs Client.Query.Interfaces added, because a type it uses lives there and no other import appears to cover it. A behavioural test makes no sense here. The check is that the solution builds cleanly in every configuration, with no new unresolved-type errors and fewer unused-using warnings.